A player should be able to power a machine and drive it with logic using only the in-game client. Today nothing checks that path from start to finish. The player should be able to pick a Pylon from the Power tab of the build menu, place it next to a Blast Kiln, and cable the two together. The cable should cost copper wire and put the kiln on a power grid. The player should also be able to place a Logic Gate, click it to cycle its mode, shift-click to raise its threshold, and wire its signal to the kiln with the signal tool. The hover texts along the way should tell the player what each click will do.

The client build tests in ClientBuildTests start a solo client, send scripted input, and wait for text to appear with ShowUntil or read it with Hover. I want one test that walks the whole power-and-logic flow the way a player would. That catches a break in any step, such as the build tab, the cable tool, the gate mode cycling or the signal tool, which unit tests on each piece would miss.

I have to get the resources in first. I open the admin panel with F9 and add 100 each of Cast Iron, Refined Copper, Copper Wire, Basalt Stone, Ferrite and Iron Rod. Then I open the build menu, choose build-tab-Power, and pick Pylon. I check that the tool name reads "Pylon" before I place anything. I put the pylon at (0, 0), use key 8 to switch to a Blast Kiln, place it at (5, 0), and switch back. With the cable tool on "c" I click the pylon and then aim at the kiln. The hover should preview the exact connect text, including the cost of 2 Copper Wire. After I confirm, the copper wire count should read 98 and the hover should report "Power grid: 6.0 MW wanted". That shows the kiln joined a grid and the cost was actually charged, not just displayed.

For logic, I unlock everything from the research screen, place a Logic Gate from the Production tab at (-3, 0), and leave build mode. The text I expect, one click at a time:
- on placing: AND with signal 0
- after one click: OR
- after two more clicks: the mode that adds up inputs, with a threshold above 0
- after a shift-click: threshold above 1

That pins both the order of the modes and the shift-click behaviour. Then the signal tool on "l" should offer to start a wire from the gate. Aiming at the kiln should read "wire (or unwire) Logic Gate → Blast Kiln".

These strings are the contract, so the hover and preview texts in the other files must match them exactly, including the en dash, the middle dots and the arrow. I use generous waits after clicks that change state, because the test reads client output and does not poll game state directly. I stop at the preview of the gate-to-kiln wire and do not confirm it.